The Elasticsearch manager no longer builds against the current models and its own callers. Voice rows must still show their creation date in local time, and progress updates must work when callers pass only a percentage and whether to show the bar.

When a voice record becomes a grid row, the code converts the value to local time only when the property is VoicePropertyName.CreationDateTime. The shared records now use DateCreated, so that enum member is probably named DateCreated too. If so, the old name either fails to compile or never matches, and creation dates would be left in UTC. I'll compare against VoicePropertyName.DateCreated and keep the (DateTime) cast and ToLocalTime conversion as they are.

UpdateProgressDialog currently requires isCanceled. Callers elsewhere are being changed to pass only a value and showProgressBar by name, for example UpdateProgressDialog(100, showProgressBar: showProgress), and they leave isCanceled out. I'll give isCanceled a default of false rather than editing every call site, since a normal progress tick is not a cancel. I should still check for any caller that really means to cancel and make sure it passes true explicitly.

A test should check two things. A voice row's DateCreated cell should hold the local-time value. A progress update that gives only the percentage and showProgressBar should not be treated as canceled.